In QuitGuildView, the handler for the OK button is misspelled "OnClickComfirm". The misspelling makes the code harder to search and read. It should be spelled "Confirm" like the rest of the codebase. The button must keep doing exactly what it does now.

Awake registers the BtnOK click through Pool.GetComponent<UIEventListener>(BtnOK).onClick and points it at the private method OnClickComfirm. I will rename the method to OnClickConfirm. The method is private, so any callers should be inside this class. The only one I find is the assignment in Awake, so that line has to change with the declaration.

The method body stays as it is. That covers the leader tip 2102 case and the exit notification that follows in every case. Nothing else in the class needs touching. Because the method is private, Unity inspector bindings and string-based lookups are unlikely. Still, I will search the project for "OnClickComfirm" in case something binds to it by name, such as a SendMessage call or a prefab reference. To test, I will click OK and check that the same quit flow runs.